On the rich-risk board, two kinds of square don't work end to end. A hero's square cannot be fought: challenging him gets no handled reply, so no battle starts, the player gets no score and the hero stays standing. A teleport square leaves the player on the square he clicked and not on the one the server sends him to. The board should fight the landed-on hero with the player's board team, show the score on a win and mark the hero fallen. After a teleport, the player should stand where the server says. Tests should cover both paths.

At present ArenaCombatMgr sends the board fight requests, Send_RichRiskBeginFight on 23/67 and Send_RichRiskCommitFight on 23/68. No handler is registered for the replies. Nothing starts the battle, and nothing opens a result window. In RichRiskMgr, OnSelectDest sets destNode to selectNode whenever the reply succeeds. So a teleport's real landing square is never used. The reply carries only rslt and a prize, with no coordinates.

For the fight I register OnRichRiskBeginFight and OnRichRiskCommitFight on 23/0x44 and 23/0x45, and unregister them in Clear beside the other arena handlers. I write the send calls in the same hex form, which moves them from 67 and 68 to 68 and 69, so the pairing is easy to see. The begin handler reads fightId and winnerCid and calls the existing BeginFight. The defender cid comes from the current node's avatar. The player's side is barrierArenaTeam with playerArenaInfo, TeamType.Arena and SendType.CreatBarrierArena. The board team is the arena team's copy, so a separate team type isn't needed. If rslt isn't success, it shows the message and does nothing more. The commit handler opens OpenBarrierArena with the score only on success when Winner is the attacker. A loss already has its own result screen. Both replies need new data classes with the fields the client reads.

For the teleport I could work out the jump from map data on the client. It is simpler and more trustworthy to add x and y to S_RichRiskSelectDest and take mapInfo.GetNode(data.x, data.y) in OnSelectDest. That covers a plain move too, since the server then just echoes the chosen square. It needs the test server to fill those fields. I have to check that it sends them even for non-teleport squares, or destNode comes out as node (0,0).

There is an edge case in the fight: the board team starts empty, and an empty team may not fight. The test asserts that Btn_FightHonor is disabled until a card is added. The test changes barrierArenaTeam, so it has to reset it to four nulls afterwards, or later tests would inherit a filled team.

The hero test rolls a six, waits for Btn_Look on Line2/Row4 and clicks the hero. It adds a card, fights, and waits for a BarrierArenaDungeon and then the ArenaResultWindow. It should pin the score at 30 and the node (4,2) avatar as no longer alive. Then it returns to the city with the board open. The teleport test rolls a five and clicks Line3/Row2. It waits until currentNode is node (4,3) with moveNumber 0, and checks that the server's board record for 1001 has x equal to 4.